When driving a model fails, the error is swallowed. The caller sees success, and the cleanup of the model folder still runs. A failed drive should be reported to the caller. The folder should still be cleaned of everything except .mdprt files, whether driving succeeded or failed.

Right now `SldHelper.DriveModelFile` runs in a try. The bare catch closes the main model by file name through `CloseDoc` and then does nothing else, so the exception is lost. Execution falls through to the cleanup that deletes every non-.mdprt file in the model's directory. A failed drive therefore looks exactly like a successful one to whoever called this method. I want the catch to keep closing the document and then rethrow with a plain `throw`, which keeps the original stack trace.

Once the catch rethrows, the deletion loop after the try would no longer run on failure. So I am moving it into a finally, which runs on both paths. Each file delete keeps its own silent catch, so one locked file cannot hide the original exception. There is still an edge case I cannot remove this way: if `GetFiles` itself throws inside the finally, that exception replaces the drive error. Callers probably need a look to check that they now handle the exception. A test should drive a model that fails and assert three things: the exception reaches the caller, the document gets closed, and the non-.mdprt files are gone.